The GB50010 rectangular concrete stress curve is broken. The peak-strain term scales (fcu − 50) by 1e6 instead of 1e-5. Below 50 MPa this gives a huge negative peak strain, so the parabolic rise is nonsense. Stresses should follow the code's parabola up to e0 and then stay flat at the design strength.

Both epsilon-0 routines compute 0.002 + 0.5·(fc − 50)·1e6: CalcEpsilon0 in the materials class and the one in the GB50010 design-code class. The factor should be 1e-5, the GB50010 expression for e0. With fcu 30 the current code yields about −1e7 instead of 0.0019, so every strain lands on the wrong side of the peak and the curve never rises as a parabola. I am fixing the constant in both places rather than in only one, since each keeps its own copy of the formula. Merging them is a separate refactor. I am also correcting the misleading comment that described the 1e6 scaling.

The test should fix concrete numbers for fcu 30. The design fc is 0.88·0.76·30/1.4, about 14.3, and n is 2. At half of e0 (0.00095) the parabola 1 − (1 − ε/e0)² gives 0.75·fc. At e0 (0.0019) the stress reaches fc. Past the peak, at 0.003 (still below εcu 0.0033), it stays on the plateau at fc. The assertions compare to 9 decimal places, so the 14.3 design strength probably needs a look, since 0.88·0.76·30/1.4 is not exactly 14.3.